Packing documents fails in several everyday cases. A main file or attachment with no extension makes the packer throw instead of building the attachment or companion name. A pack type whose main-file pattern is left empty crashes the type check. Main-file patterns that start with "*", such as "*_main.dwg", never match a file like "a_main.dwg". Patterns written as "[FileName]" in mixed case are ignored in one lookup. All of these should work: extensionless files get their suffixes, empty patterns are skipped, and star and mixed-case patterns match as their comments describe.

The name building in this class leans on String.Replace with the file's Extension as the text to replace. For the attachment name it is fileInfo.Name.Replace(fileInfo.Extension, fileSuffix), and for the companion lookup it is mInfo.Name.Replace(mInfo.Extension, ""). When a file has no extension, Extension is an empty string, and Replace with an empty old value throws an ArgumentException. So any extensionless file stops the packing run. For that case alone I append fileSuffix to the full name, and I use the full name as the stem in the companion lookup. Files with an extension take the same Replace path as before.

Some loops call ToLower on PacketDocType.MainFile without checking it first. A pack type configured with only attachments, or with an empty main pattern, then raises a NullReferenceException. This happens in the two "[filename].*" no-check scans and in the loop that picks the first type whose pattern gives the exact main name. I put a String.IsNullOrEmpty check at the front of each condition. That type is skipped rather than matched, which is the only sensible reading of an empty pattern.

The "*" branch is plainly wrong. The comment claims "*_main.dwg" matches "a_main.dwg", but the code puts strMainPrefix in place of the star, and strMainPrefix is the name cut at its last dot. That turns the pattern into "a_main_main.dwg", which never equals the file. Simply dropping the prefix would not do, because "*.dwg" does rely on the prefix-plus-extension form. So I take the text after the star as the tail. If the tail has a dot after its first character, strMain is longer than the tail, and strMain ends with it, the target becomes strMain itself. The length check stops a bare "_main.dwg" from matching with an empty star. A tail such as ".dwg" has its dot at index 0, so it falls back to the old replacement, which already gives the right name there. I will rewrite the comment to describe the suffix match. One thing to confirm is that strMain is lower case by this point, because the tail is lowered and EndsWith compares case-sensitively.

In the attach-pattern check, the "[filename]" placeholder was replaced before lowering. A pattern typed as "[FileName].pdf" kept its literal placeholder and never matched. Lowering first, as the MainFile comparison nearby already does, fixes that.

The guard at the top of the PackTypeTable search tests pachConfig.PackTypeTable, but I will change it to test the PackTypeTable member this class holds. I still need to check that the loop below really walks that member, and how the two tables relate. Otherwise the early return could be checking the wrong collection. The comments saying Replace swaps every occurrence of the extension text still describe the path for names with extensions, and I leave them as they are.

Tests should cover a few cases. An attachment and a companion for a file with no extension should be named without any exception. A config holding an entry with a null MainFile should be skipped in all three scans. "*_main.dwg" should match "a_main.dwg" but not "_main.dwg", and "*.dwg" should still match "a.dwg". A mixed-case "[FileName]" attach pattern should match its main file.